The upload screen and the time-sync screen each carry their own copy of the progress bar that the activation screen (FormActive) already has. Each copy has its own WS setup, its own worker-thread start on load, its own close button and its own cross-thread label update. The three copies can drift apart and any fix has to be made three times. The upload and time-sync screens should show exactly the activation screen's bar, with their own titles ("信息上传", "时间同步"), and keep their current behaviour.

Today Frm_Upload is a partial Form. Its constructor builds a WS with PublicVar._CompanyNum and hooks CallWebEvent to showCallWebDelegate, which uses Invoke so that lblMessage shows e.result. On load it starts a thread running upload, and btnClose closes the form. Frm_TimeSync has the same code with syncDateTime as its thread body. FormActive already does all of this for activeDevice, but its thread target is hard-coded and its ws is private. So the only real difference between the three forms is which method runs on the thread. I want FormActive to own the shell. It keeps the thread start in FormUpload_Load but points it at a protected virtual run(), whose default still calls activeDevice so activation is unchanged. ws becomes protected so subclasses can reach it. Frm_Upload and Frm_TimeSync then derive from FormActive, set Text in their constructors and override run to call upload or syncDateTime. I prefer this to a separate shared base, because FormActive already has the designer layout and the event wiring.

The subclasses stop being partial and drop InitializeComponent, so their designer files and the old fields they declared (ws, lblMessage, btnClose) probably have to go. Otherwise the build breaks or the names collide. upload and syncDateTime probably still use the ws field, and now they get FormActive's. Whatever FormActive's imei is used for should still be checked so it isn't required for these forms. A test should open each form and confirm that the right call runs on the worker thread and that the WS progress text reaches the label. For upload, the first refusal should still stop the run and its message should stay shown.